Break entries in GeneralData.theBreakTime are cast to different types in different places. This grid-header code uses a type with opaque fields (dcm, dck, dcl), while other files use other types. The casts cannot all succeed on the same objects, and the field names hide what they mean. Every consumer should read breaks as one shared type with readable fields: day, start, end, and description.

Right now this method casts each item in GeneralData.theBreakTime to A.d. It keeps a break when dcm equals the day or "All Days". Then, for each slot, it checks whether dck falls in the half-open range [i, i + DurationPerSlot). If so, it jumps i to dcl and skips adding a column on that pass. Other places cast the same list to DayColumnTimeStruct, timeSlot, or BreakTime. Whatever object actually sits in the list, at least some of those casts probably fail at runtime. The field names also make the logic hard to follow.

I'm introducing a single break type with Day, StartTime, EndTime and Description, and using it everywhere. Here that means swapping the cast and mapping dcm to Day, dck to StartTime, and dcl to EndTime. I'm not touching the comparisons, the "All Days" match, or the jump to the end of the break. The code that fills theBreakTime still needs checking so it builds the new type, and the save routine now writes Description in place of isCustomDay, which may affect loading. A test should cover two cases: a break starting exactly at a slot boundary, which is included, and one starting at slot end, which is excluded. It should also confirm that an "All Days" break shows up on every day.